The cost report pairs the wrong house station with a selected tree node unless the selected stations happen to be the first entries of the project's station list. Picking, say, only the second and fourth station produces figures under the wrong station. Each selected node should use the station it actually stands for. Separately, the 394 "Abbrucharbeiten/Demontage" row adds GLT 394 amounts into the Sonstiges cell. Only WVN 394 amounts belong there, so the totals come out wrong.

The loop walks `tr.Nodes[0].Nodes` in tree order. For each node whose text is in `sel`, it sets `UltimateBericht.curWH` to `pr.hausstationen[i]`, and `i` advances only on a match. So the n-th selected node gets the n-th station of the project, not its own. The existing comment already admits this holds only when the selection is a leading slice of `hausstationen`. I could drop the matching and take `pr.hausstationen[i]` for every node, but that breaks the selection filter. Searching `hausstationen` by name is also possible, but `sel` and `hst` are already at hand, so I look the station up as `hst[sel.IndexOf(n.Text)]`. This relies on `hst` being parallel to `sel`, which I still need to confirm where both are built. If two stations share a name, `IndexOf` returns the first, so that case is worth a look. `curWHI` stays `i++`, the running index of matched nodes. I also rewrite the comment to describe the new lookup.

In the 394 row, `ks1` feeds the Sonstiges cell. It sums the `bu[0]` amounts of `"394_"` entries from both `WVngl` and `GLTgl`. The comment next to it says WVN 394 amounts go to Sonstiges, because the WVN cell of that row is left empty. The GLT loop adds amounts that probably already show up in one of the other cells of the row, so I remove it. That is worth checking against how `ks4` and `ks6` are filled.

A test should select a non-leading subset of stations, for example only the second, and check that its figures appear under it. It should also check that a GLT 394 amount no longer raises Sonstiges while a WVN 394 amount still does.